The Portuguese UI test covers hints, trophies, achievements and the credit store, but nothing checks the game-progress screen or the quit confirmation in Portuguese. Missing or wrong translations there would go unnoticed. The test should also reach the progress screen from the store, confirm its Portuguese heading, and confirm the Portuguese quit prompt shown when backing out to the top.

Right now J20 sets the language to PT and drives a fixed sequence of steps. It opens trophies, the trophy list and achievements, goes back out, then opens the shopping cart and taps SwitchTakeoff. AssertShown checks the room-turn hint, a trophy text, an achievement description and the "COMPRAR CRÉDITOS" title. The progress screen and the quit dialog are never visited. I'll extend this test instead of writing a new one, because it already has a Portuguese session sitting at the store. From there the path is: tap ShoppingCart again, swipe left, then "swipe left 400 300", which probably aims the swipe at a specific area. Then tap gamedata, tap Progress, and tap Back three times. The third Back should bring up the quit confirmation. The test name changes to mention progress, since that is now part of what it covers.

The new assertions go after "> tap Progress": the GP text reads "PROGRESSO DO JOGO" and the quit prompt reads "Queres mesmo sair?". Both are tied to that tap marker, so a similar string earlier in the run can't satisfy them. I'll keep the waits after each tap except the final Back. Two things still need a check: that the two swipes really land on the gamedata entry, and that three Backs is the count that reaches the quit prompt.